Two receive-path bugs need fixing. Custom meter command replies are reported as Failure even when the payload is exactly a MeterCustomCmd. Packets queued while the background parser is busy sit unprocessed until some later packet arrives. Both should work: correctly sized replies should parse to Success, and every queued packet should be handled promptly.

The MeterCustomCmd branch compares the struct size with netMsg.msg_data.Length. That is probably the capacity of the receive buffer, not how many bytes arrived, so a correct reply can fail the check. The nearby comment says the struct is read only when the payload is exactly that size, so I compare against netMsg.MsgBuflen, which should be the actual payload length. Other command branches may make the same comparison and still need a look.

NetDataProcThread calls Monitor.Wait on _locker1 every loop, whatever the queue holds. A pulse sent while the worker is parsing is lost, and the packets behind it wait for the next pulse. I make the wait conditional: the worker waits only when _netDataList1 is empty and _threadEnd is false. It then drains any backlog at once, and a stop request no longer leaves it blocked. A semaphore or a blocking collection would also work, but it would change how AddDataToList1 signals for little gain. Count is read under _locker1, not under _netDataList1. I still need to confirm that AddDataToList1 pulses under _locker1 after enqueueing, or a narrow window remains. Tests should cover a correctly sized reply returning Success, packets queued mid-parse being processed without a further pulse, and stop ending the thread.